VolumeFactory, like AudioFactory and ParticleLoader, holds its own IConfigLocator and has its own Addressables call just to load a single settings asset. The same boilerplate is repeated in every factory. The factories should load their one settings config through a shared, uniform path so each class states only what it needs.

Today VolumeFactory takes an IConfigLocator in its constructor. Its LoadConfigs asks the locator for the VolumeFactorySettings asset reference, awaits Addressables.LoadAssetAsync on it, and stores the result in a _settings field. AudioFactory and ParticleLoader do the same thing almost word for word. I want to pull that pattern into a small SingleConfig<T> helper in Code.Infrastructure.Utils. The factory then holds a readonly SingleConfig<VolumeFactorySettings> and forwards LoadConfigs to its LoadConfig. I could have moved the loading into a base class instead, but these factories already implement their own interfaces. A field keeps composition simple and also drops the constructor.

With the constructor gone, the DI bindings that passed IConfigLocator probably need a look. The helper has to reach the locator by itself, so I need to check how it resolves it. Any code that reads _settings now goes through the helper. A test should confirm that after LoadConfigs the settings are populated, and that reading them before loading fails clearly.